In the split-screen controller, the comment on the red team's shot-charging branch reads "Same 12000 per second cap as red". It sits inside red's own branch, so it compares red with itself. It should say that both sides share the cap, so readers aren't misled about which side the code applies to.

The red-team branch runs when the active player is tagged "red_team" and the game state is RedActive. It moves ActivePlayer.force toward the value from GeneralHelper.CalculateActivePlayerForce at Time.deltaTime * 12000f. The comment above it says the cap is the "same 12000 per second cap as red". That makes no sense inside red's branch. It was probably copied from the blue side, or written from blue's point of view. What the comment means to say is that both players charge at the same rate.

I could swap "red" for "blue", but then the comment would point at another branch whose exact value I would still need to check. Saying plainly that both sides share the cap states the intent without depending on the other branch. Only the comment changes. The MoveTowards call and the 12000f rate stay the same, so there is no behaviour to test. I should still check whether the blue branch has a matching comment that needs the same wording.